The quantity buttons in the product item template call handlers named `Button_Clicked` and `Button_Clicked_1`, which say nothing about which button they serve. I want the handler names to show which is the minus button and which is the plus button, without changing behaviour.

Right now this code-behind has two click handlers with designer-default names. `Button_Clicked` walks up from the tapped button to the item template's outer `StackLayout` and is probably the decrement. `Button_Clicked_1` takes the parent of the sender's parent as a `StackLayout` and reads the product-id label by child index, so it is probably the increment. The names hide this, and the other review page code-behind has the same pair, so I will rename both sets to `minusButton_Clicked` and `plusButton_Clicked` for consistency.

This is a rename only. The bodies, including the fragile cast chains that depend on DataTemplate nesting, stay as they are. The risk is the wiring. The `Clicked` attributes in the XAML templates (probably including the one in ProductReviewPage.xaml) must point at the new names. Otherwise XAML compilation or loading fails. Any comment that mentions `Button_Clicked` also needs a look. A check should confirm that tapping minus and plus still changes quantity as before on both pages.